The dialog that edits a query or filter only takes the criteria as text in the filter language. An operator who does not know the syntax cannot build or change a filter: add a condition on a column, switch a group between AND and OR, drop a condition, or pull one out of a nested group. The dialog should also show the criteria as an editable tree, kept in step with the text. A condition's value that does not suit its column should be reported at once, not accepted silently. OK should still take the name, reject duplicate names and reject criteria that do not parse.

Today the dialog has a name box, a criteria text box and OK/Cancel. OnLoad only makes the name read-only for the Default query. On OK, the code trims the name and checks it against other queries and filters. It then calls FilterNodeFactory.GetFilterNode on the criteria text with the grid's column list and checks root.Validate(). Any error is reported and the dialog stays open. The filter entity types already support a tree: FilterRootNode, FilterAndOrNode and FilterCompareNode. Since I add the root straight into a TreeView, they are probably TreeNode subclasses. They also offer AddChild, Delete, MoveTo, Clone and GetScriptForSave. The only missing piece is a UI over them.

My plan is to put a TreeView beside the text box. It shows a clone of m_Root, so Cancel leaves the real root alone. Whenever the tree changes, I rewrite txtCriteria from GetScriptForSave. Going the other way, when the text box is left (Validated), I re-parse the text and rebuild the tree. If the text does not parse there, I swallow the error and keep the old tree, because OK already reports bad text and a message on every focus change would be noisy.

OK still parses the text, not the tree. The text then stays the single source of truth, and the existing name, parse and Validate checks keep working. I just pull the factory call out into a small Parse helper. Before that, OK must push any pending value edit into the tree and refresh the text. Otherwise a value typed but not yet committed would be lost.

The editing controls are a column combo, filled from ColumnsManager.GetColumnList() with DisplayName shown. Next to it is an operator combo, filled from a fixed array of FilterOperators through their enum descriptions, so the index maps straight back to the operator. Four buttons sit beside them. Add builds a FilterCompareNode on a clone of the chosen column and calls AddChild on the selected node, or on the root if nothing is selected. AddChild decides whether that means appending to a group or wrapping a condition with AND. The AND/OR button flips the selected group, or the group of the selected condition. Remove deletes the selected node but refuses the root; I am counting on Delete to collapse a group left with one child. Move-out calls MoveTo on the grandparent and is refused when there is no grandparent.

The existing FilterNodeValueControl shows the selected condition's value. Today it writes the value back on Validated with no check, so a bad value can slip into the tree. I am changing it to expose ApplyValue(). This strips quotes, checks the value against the node's Validation, reports a bad value and returns false. The box's Validating handler uses the same method to keep focus. Every tree action, BeforeSelect and OK call ApplyValue first and abort if it fails. That way a bad value never ends up in the tree or the text. Remove instead clears CurrentNode first, so removing a node with a bad value is never blocked by it. After a successful BeforeSelect I also refresh the text, so the committed value shows up.

The resources file needs layout entries for the new controls. A run-time dialog test should pin down several things. Adding a condition updates the text. Flipping AND/OR changes the script. An invalid value keeps the selection and raises the error box. Edited text that parses rebuilds the tree. OK on unparsable text still keeps the dialog open.